The loop that clears stale reverse-direction flags on virtual submodules keeps two counters called num1 and num2. Those names say nothing about their role, so a reader has to work out which one is the current module's address mapping number and which is the previous one. Please make this loop readable on its own, without changing what it does.

The loop walks the virtual submodules sorted by "PositionNumber". For each one it reads the address mapping number of the parent module into num2. It clears PnIsReverseDirectionVirtualSubmodule when that flag is set and num1, the number from the previous iteration, differs. Then it carries num2 into num1. num1 starts at -1, so a flagged first submodule always loses its flag, assuming real mapping numbers are never -1. The comment above the check explains the rule with the 3, 3, 5 example, but the code itself uses opaque names. I rename num1 to previousMappingNumber and num2 to mappingNumber so the condition reads the way the comment does.

This is a pure rename. The initial values, the comparison, the SetAnyAttribute call and the order of the assignment all stay as they are. Both variables are declared just above the loop, and this is the only file changing. I still need to check whether num2 is read later in the method, after the loop. Its declaration outside the loop suggests it might be, and any such use must be renamed too, or the build breaks. Existing tests for the flag rule should pass unchanged. A useful test would pin down that a flagged first submodule and a flagged submodule following a different mapping number are cleared, while one following the same number keeps its flag.